The managed wrapper for the recorder COM object declares its members as `virtual extern`, but nothing tells the runtime how they are implemented. The compiler warns about each of these extern members. When the type is loaded it can probably also fail, because the runtime finds members with no body and no implementation marker.

The wrapper should compile cleanly and load reliably, so that callers can drive the recorder without surprises. That means setting the output file name, width, height and frame rate, starting and stopping recording, querying the recording state, showing the options dialog and loading options.

The class declares its members as `virtual extern`. Each has a `DispId`, and some have marshalling attributes on their parameters and return values. This covers the `OutputFileName`, `OutputWidth`, `OutputHeight` and `FramesPerSecond` properties with get and set accessors, the read-only `Recording` property, and the `StartRecording`, `StopRecording`, `ShowOptionsDialog` and `LoadOptions` methods. None of them says how the extern is satisfied. The C# compiler accepts an extern with no implementation attribute, but it warns about it. The runtime then sees a method with no IL body and no flag saying the call is forwarded elsewhere. For a COM-imported class, which this probably is given the `virtual extern` shape, the runtime expects every member to be marked as an internal call, so that the COM interop layer provides the implementation.

The fix is to mark every extern member with `MethodImpl(MethodImplOptions.InternalCall)`, which needs `System.Runtime.CompilerServices` imported. I could turn the class into an interface and call through that instead, but that would change the public surface that callers already use. Marking the existing members keeps the type's shape exactly as it is. For properties, the attribute has to go on each accessor rather than on the property itself, because the property is only metadata and the accessors are the actual methods. Each get and set therefore gets its own marker, next to the existing `return:` and `param:` marshalling attributes. The method-level ones sit beside `DispId`.

The edge case is completeness. A single accessor left unmarked would still break loading of the whole type, so I need to cover the read-only `Recording` getter and both accessors of every read/write property, not just the methods. Members outside the visible range, like the rest of `ShowOptionsDialog`'s parameters and anything after `LoadOptions`, still need a look for the same gap. Other wrapper classes in the project probably share the pattern and will need the same treatment.

A test should build with warnings treated as errors so that no extern member is missing its implementation marker. It should also load the type and create an instance through COM, then read and write `OutputWidth` and `FramesPerSecond` and read `Recording`. That checks the type loads and the calls reach the COM object.